The note option that stops a second note of the same type from appearing is spelled "preved" instead of "prevent" in its public property and in the test helper's parameter. Callers and readers hit a confusing typo, so the public names should read "PreventDoubling" and "p_preventDoubling".

Right now the tutorial note asset exposes its flag as PrevedDoubling. The note controller checks it before showing a note: if it is set and a note of the same type is already active, the new note is dropped. The example scene helper CreateNote<T> takes a p_prevedDoubling argument and writes it into the private _prevedDoubling field by reflection. The misspelling runs through every caller, including the tests that pass p_prevedDoubling: true by name.

I'm renaming only the public property and the helper's parameter. I'm leaving the serialized field _prevedDoubling alone. Renaming it would break existing note assets unless I add a FormerlySerializedAs attribute, and the helper's SetField call looks the field up by its string name. So that string must stay "_prevedDoubling". Named arguments in the tests have to move to p_preventDoubling, as does the controller's check. The existing test, where only the exact type shown is ignored, already pins the behaviour down; it only needs the new argument name.